On the PQM750, EnterDefaultPin sends the default PIN "0000" as four bytes. The enter-PIN frame of this model expects eight bytes, each digit followed by 0x00. The default PIN has to reach the device in the form it accepts, so that entering it succeeds.

Today EnterDefaultPin passes four ASCII '0' bytes (0x30) to Realizer.EnterPin. The comment above it only warns that the PQM750 default is four bytes and the PQM707 default is three. But the PQM750's enter-PIN frame carries each digit as a pair, the character followed by 0x00, so the default has to be eight bytes. Four bytes is the wrong length for this frame, so the PIN most likely isn't accepted.

I'll keep the fix in the device class and make the default literal the eight-byte form. I won't pad inside the frame builder, because EnterPin(byte[]) forwards caller-supplied PINs unchanged, and padding there could double-pad callers that already send the expanded form. That choice means callers of EnterPin with a custom PIN have to supply the eight-byte form themselves, and that still needs checking. The PQM707 default stays three bytes and is unaffected. I'll also rewrite the comment to describe the interleaved layout. A test should pin down that EnterDefaultPin hands exactly 0x30,0x00 repeated four times to the realizer.